The order-entry view's code-behind has using directives for namespaces it no longer references: LanviVel.Helpers, LormeTia.Constants, LanviVel.Resources, PosExtensions.Exceptions and PosExtensions.Interfaces. This adds compiler and IDE noise and implies dependencies that do not exist. Only the imports the file actually uses should remain.

This code-behind in LanviVel.Views.OrderEntry imports LanviVel.Helpers, LormeTia.Constants, LanviVel.Resources, PosExtensions.Exceptions and PosExtensions.Interfaces. As far as I can tell, none of their types are referenced in the body. The remaining imports cover what the page probably uses: System, LormeTia, the NormeVia view-model namespaces, the Syncfusion border and button controls, Xamarin.Forms (including Internals and Xaml), and AppCenter Crashes. The same cleanup is going on across other views, so this file should match them. I am deleting the dead directives rather than moving the code into those namespaces, because no behaviour depends on them.

There are a few edge cases. An extension method from LanviVel.Helpers or a PosExtensions namespace would not appear by type name, so I need to check that no call resolves through one. I should also check the XAML-generated partial and any Exception-typed catch blocks. The resource dictionaries now seem to live in LanviVel.Resources as separate types, so I should confirm this page does not name one directly. The test is a clean build with no new missing-type errors, and the order-entry page still opening as before.